Preset entry for a recorder channel has a test only for the ordinary case: a camera seen through the recorder. Nothing covers channels that should be left alone, namely a channel in four-stream mode, or a camera reached directly rather than through the recorder and not loaded. For these, a preset entry must send nothing to the recorder and give no result. A wrong command here would change a camera the recorder should not touch. I want this behaviour pinned by a test so it cannot slip unnoticed.

The existing preset test starts a host in its own AppDomain. The host registers an IPC server channel named "ASDBRemote" and marshals an ASDBRemoteObject whose GetCameraListRemote handler returns a single camera on channel 2 with GetTarget 1, which is a camera seen through the recorder. The recorder component is loaded for equipment 7203 as an NX300 and logs on against the fake DeviceServer. It then gets its "CameraEntry" command as an ICameraPresetEntry. Nothing in the suite describes a camera list holding a four-stream channel or a directly reached camera, so those paths go unexercised.

The camera list comes from the ASDB service over remoting, so the only way to shape it is another host. I could give the existing host a parameter. It is created with CreateInstanceAndUnwrap and a no-argument Start, though, and a second small host keeps each fixture's data readable at a glance. That host returns two cameras. Channel 3 has GetTarget 1 and FourStreamMode 1. Channel 4 has GetTarget 2, which is the direct case. CameraIds follow the same equipmentId times ten plus channel pattern as before. Putting both in one list matters, because the component then has to decide per channel rather than skip the whole list.

The test repeats the existing setup: user "operator" with password "pw" on the device, load, and logon expecting LogOnResult.OK. It then calls PresetEntry for channel 3 and channel 4 with the same second and third arguments, so only the channel and the final string differ. Both calls must return null. The device's CameraCommands must be empty afterward, which shows that neither call reached the recorder. That second assertion is the important one. A null return alone could hide a command that was sent and whose answer was then dropped. The test ends with RecorderLogOff using NetworkErrorStatus.NORMAL, as the existing one does.

Cleanup matters because every host here, including the one the download tests use, claims the same "ASDBRemote" port name. Stop must disconnect the marshalled object and unregister the channel. Both the stop and the AppDomain unload go in finally, so a failed assertion does not leave the port taken for the next test. The logon happens inside the using block for the DeviceServer, so the device is disposed even on failure.

I still need to check how the component decides to skip a channel: whether it reads FourStreamMode and GetTarget from the ASDB list at load or at logon. I also need to check whether "not loaded" for a direct camera means anything beyond GetTarget 2 in this list. If PresetEntry does not already skip these channels, that is where the fix belongs. The test should pin the outcome either way: no result and no recorder traffic for both kinds of channel.